Folding a list of native pointers with NullPointerSelector is meant to pick the last non-null pointer. Today it returns the last element even when that element is null, so a trailing null discards a valid earlier result.

In Invoke, a curr that differs from @this.nullptr is returned as is. When curr equals nullptr, nullptr is returned, which is the same value as curr. Both branches therefore hand back curr, and the accumulated result is never used. That is why the summary comment says a fold returns the last element. The fix is to fall back to result when curr is null, so a non-null curr replaces the result and a null one leaves it alone. I am keeping the class as an FSharpFunc closure rather than swapping in a lambda, because callers already pass it to a fold.

I also want a constructor that takes the CFLayoutImprover and sets @this. Without it, nullptr comes from an improver that might never have been assigned. Every place that creates the selector needs a look, to make sure it now passes the improver.

Edge cases: if every element is null, or the list is empty, the fold returns its seed. Callers should probably seed with nullptr. Tests should pin down that [a, null] gives a, that [a, b] gives b, and that all-null input with a nullptr seed gives nullptr.